The bit-reading code in the PCL/TIFF fax decoder uses a field called idID to track how many bits are currently held in the bit accumulator. The name says nothing about that role and suggests an identifier. This makes the refill and consume logic hard to follow and easy to misread. I want the field renamed so that its purpose as a count of available bits is obvious wherever it is used. Behaviour must stay exactly the same, because this is a readability fix only.

The decoder keeps two pieces of state for bit reading. bitAccumulator holds pending bits, and idID holds how many of them are valid. UnregisterSolution subtracts bitCount from idID and shifts the accumulator right by the same amount. ProcessCondition and DisposeTreeNode check whether idID is below bitCount. If it is, they either call EditFile, which appears to signal end of input, or pull the next byte through bitOrderTable. That byte is ORed into the accumulator at position idID, and the count grows by 8. DisposeTreeNode can refill twice. CloseConfig resets idID to zero. In every one of these places the field is a count of available bits, so the name idID is simply misleading.

I'm renaming it to bitsAvailable. The declaration sits in the partial class's other file, so that declaration changes together with every use in this file. I'm not touching the other odd names, such as UnregisterSolution, EditFile and generatorList. They are unclear too, but renaming them belongs in separate, focused steps, and keeping this step narrow keeps review trivial. The edge cases stay as they are. When EditFile reports end of input with zero bits left, the function returns false. With some bits left, the count is forced up to bitCount, and the second refill in DisposeTreeNode keeps its exact conditions.

Since this is a pure rename, I need a full build to confirm nothing else still refers to idID. The compiler will catch any leftover, including uses in other parts of the partial class that I still need to check. A test should decode a known fax-encoded strip, including one that ends mid-code, and assert byte-identical output before and after the rename.